With the Lotus Notes email engine, the second sending option ("Save") only stores the message in the mail database and never sends it. A user who picks it expects the mail to go out with a copy kept. The middle option should send the message and keep a copy, and it should be labelled so users understand that.

Today the Notes engine switches on notesSettings.SendingOption. DONT_SAVE sets up the document and calls doc.Send, SAVE_TO_DRAFTS calls doc.Save with the draft flag, and SAVE_MAIL only calls doc.Save(false, false, false). So the middle option silently produces no outgoing mail. Both settings panels label it "Save", and the SAVE_MAIL doc comment says "without sending", so the behaviour matches its description, but the description is not what users want. I'll make SAVE_MAIL set doc.SaveMessageOnSend and then call doc.Send with the same recipients. I'll keep the constant value 1 so stored settings still map to the same index. I'll relabel both combo boxes "Send and save" and rewrite the constant's comment and the switch comment. SAVE_TO_DRAFTS stays save-only.

In the host test, SendThroughHost gets an optional notesSendingOption parameter that defaults to 0 and is passed through to EmailDefinition.Action. That way existing callers are unaffected. The Notes test then also sends with option 1 and asserts that a full message with the PDF attachment and both To recipients reaches the drop directory.